Type names in the H.264 frame-ordering tests are cryptic two-letter identifiers such as pj, qh, qi, qj, ll, mh, ph, pi, iz, lm and iw. They say nothing about what each structure holds, so the tests are hard to read and review. Other parts of the project are getting descriptive names for these same types: the reference picture entries, the frame-number and long-term ordering helpers, the decoded picture buffer, the interlace tracker and its field mode. These tests need to use the same names, so they still build and describe what they exercise. Test behaviour and assertions stay unchanged.

FrameOrderTests builds raw memory for reference picture entries, ordering helpers, a picture buffer table, a ring deque and an interlace tracker. It writes fields through byte and int pointers, then calls into Module1 with casts to opaque structs. Median, Compare, GetPicNum, GetLongTermPicNum, GetPicOrderCnt, FindPicture, ReleasePicture, PopFront, GetSize, Destroy and SetFieldMode are exercised this way. Every signature and cast uses a short name like pj, qh or mh that gives no hint of its role.

The wider renaming is the cause. The shared declarations file is moving to descriptive names: mh becomes DecodedPictureBuffer, iz becomes InterlaceTrackerBase, and lm becomes InterlaceTracker while keeping its Size of 296. Module1 signatures elsewhere follow, for example BitReader, RbspReader, H264Parser and Bstr. Once the declarations change, the old identifiers no longer exist and this test file stops compiling. It has to move with them.

From how the tests use them, I map the types as follows. pj is the reference picture entry, so ReferencePicture. qh holds the frame-num wrap limit and step, so FrameNumWrapOrder. qi orders by pic num, so PicNumOrder. qj orders by long-term code, so LongTermPicNumOrder. ll is the picture structure passed to GetPicNum and GetLongTermPicNum, so PictureStructure. ph is a buffer slot, so DecodedPicture, and pi is the deque, so ReferencePictureDeque. iw is the field mode enum, with members TwoField, Alternately and None.

I could add using aliases at the top of the test so the old short names keep compiling. That would keep the cryptic names alive in exactly the place meant to document behaviour. It would also drift as soon as anyone reads the production code. A plain rename of every occurrence is simpler and leaves one vocabulary in the project.

The risky part is layout, not naming. The Entries helper allocates count * 16 bytes, and Set, Frames and the Median calls rely on pointer arithmetic such as a + at[i] and range + 41. That arithmetic steps by the size of the entry struct, so ReferencePicture must keep the size pj had. I need to check its declaration to confirm only the name changes. The same goes for the offsets the interlace tests read: 0x54, 0x58 and 24 on the InterlaceTracker. The numeric casts to PictureStructure with 1, 2 and 3 only work if the new enum keeps the same underlying values. SetFieldMode must also still accept the same three members. Module1.ayf is untouched and the tests still toggle it.

No assertion should change; the existing expectations are what prove the rename is purely cosmetic. After the update, the same tests must pass. Median must still leave the pivot in the middle and order the nine sampled frames. Wrapped frame numbers must still sort after plain ones, with GetPicNum giving -2 and -3. The field bit must still count in modes one and two but not three, and GetLongTermPicNum must give 13 and 6. The FindPicture lookups, release counts and deque sequence must also be unchanged. If any of these moves, the rename has accidentally changed a size or an enum value, and I need to fix that.